The touch menu page of the mobile sale screen does not work yet. Opening it, or opening any submenu, fails with a "not implemented" error, and tapping a key has no effect. Cashiers need the configured touch menus to show their keys with the right layout, colours, fonts and titles, and with item prices unless the settings hide values. Menus that are set up as lists should show their items as a list. A tap should open a submenu in place, count the item when several items are being picked, or otherwise add the item to the cashier with the key's amount and discount.

Today `InitializeTouchMenu(int iOffice, CTouchScreen pTouchMenu, int iTouchMenu)` only throws `NotImplementedException("area: sale")`. Any attempt to show a menu fails. The touch-event handler `OnSubmit` already covers the cashier button and the multi-items toggle, but it has no branch for the touch menu itself. A key tap is therefore ignored. I need both pieces: filling the screen from the menu data, and reacting to taps.

For filling, I look the menu up in `CMobile.m_pTouchMenusIndex` by number. Its Key children carry iRow, iColumn, iKeyType, iItem, iTouchMenu, iAmount, iDiscount, sTitle, the two colours, bBold, iFontSize and bHideTitle. For a grid, I call `pTouchMenu.Initialize` with the menu's iRows and iColumns, or 0 when the menu is missing. Then I copy each key's attributes onto the matching `CTouchMenu.CKey`. A key whose row or column falls outside the grid is skipped rather than indexed. Colours are applied only when the attribute is non-empty, so the key keeps its defaults otherwise. The font size also falls back to the key's current value. The title comes from the key, or from the item when the key's title is empty. bHideTitle blanks it. The item's price goes into `m_sShortcut`, formatted N2 in sl-SI culture, unless the mobile option bTouchMenuHideValues is set.

The bList mode applies only on this page's own `m_pTouchMenu`. The method takes any `CTouchScreen`, and other callers should keep getting a grid. In list mode I build `m_pListDataTable` with iItem, sCipher, sTitle and iValue from the item index. Keys without a known item are dropped from the list. After the keys are loaded, the page-specific work runs only for `m_pTouchMenu`: binding the list adapter, toggling the visibility of pListContainerHeader, pListContainer and pTouchMenuContainer, clearing the multi-item counts, and calling `InitializeScreen`. A stale count from the previous menu must not survive a submenu change. Errors go through the usual CDebug Debug/Write/SendMail/Show block, in the same style as the neighbouring pages.

For taps, I add a branch for `pSender == m_pTouchMenu` and take the key from the `CTouchScreen.TouchEventArgs`. I also remember it in `m_pKey`. An empty key (no key type) does nothing. A submenu key sets `m_iCurrentTouchMenu` and re-runs `InitializeTouchMenu` on the same screen. An item key without an item does nothing. In multi-select mode I look up or create a `TMultiItem` in `m_pMultiItemsCollection` keyed by the key, increment its amount, and redraw it with `InitializeMultiItem`. Otherwise I switch to the cashier page and call `AddRow` with the item, the key's amount (defaulting to 1) and its discount (defaulting to 0). I still need to check what the trailing boolean flags of `AddRow` mean, to be sure the set I pass fits a single key press.

One thing to check: the loop reads `pKey.m_iAmount` in the handler but writes `p_iAmount`/`p_iDiscount` when loading. Those are presumably properties backing the same fields, and I should confirm that in `CTouchMenu.CKey`. The file needs `System.Xml` for `XmlElement`.

Tests should pin down several things. A grid menu gets its keys at the right positions, and out-of-range keys are ignored. Titles fall back to the item's title. Prices disappear when bTouchMenuHideValues is set. A bList menu on this page shows the list containers and hides the grid. A submenu tap reloads the menu and clears the counts. Repeated taps in multi-select increment one count. A plain tap adds one row with defaults 1 and 0 when the key leaves amount and discount empty.